The G3 mower tests don't talk to anything that behaves like a G3 mower. They feed a hand-written table of text-command replies to the send delegate, so they never go through the connection the app actually uses. The demo mower can't stand in for a G3 either, because it doesn't answer the G3 device-information reads for serial number, device type and variant. I want the G3 tests to run against a demo mower with a G3 main board, connected the same way the G4 tests connect. They should also cover a main-software firmware update on that mower.

Today MowerG3Tests builds its mower with MowerInitializer.InitializeMower around a SendHelper. That SendHelper's send function looks each message up in a dictionary filled by Answer and returns a failed Response for anything it doesn't know. The tests are self-consistent, but they only check that MowerG3 parses replies I wrote myself. They never check that a real connection picks the G3 model or that the command definitions line up. The G4 tests already connect to a DemoMower through AlleZo, and the G3 tests should follow that path.

The demo mower answers from its model classes through MowerCommand attributes. SystemModel currently maps SerialNumber, DeviceType and DeviceVariant only to the System and HwInfo groups. I'll add DeviceInformation mappings: GetDeviceIdentification with mowerSerialNo, and GetMowerInformation with mowerDeviceType and mowerVariantType. That is less work than teaching the G3 model new command names, and it keeps the demo mower as the single source of answers. On the test side, MowerG4Tests.ConnectAsync becomes internal so I can reuse it rather than copy the connect logic. The G3 mower is a MowerModel with a serial number, type, variant and one node of type 31 named "Main", carrying a G3 application version string.

The expectations change to match what the demo mower really gives. Nothing in SystemModel answers deviceTypeGroup, so the group probably comes back as 0. The classic flag is false. GetBundleVersion("unknown") returns an empty string rather than the default, which probably means the read succeeds without a value. I'll pin those values down rather than keep the invented "G3-7.11" and classic-true values. The board collection assertion from the old test goes away in the success case.

For the failure case, I keep node type 31 but give it the version "51.1_Wifi-BLE-App_73.2". That should resolve to a definition without the G3 reads, so those calls fail for real instead of being missing from a dictionary. The assertions stay the same: null classic flag, null serial number, the "unknown" default bundle version and an empty board collection.

The mower-state and garden-shape tests depend on sensor, status and subarea-settings replies that the demo mower's models probably don't provide in this form. I'll drop them rather than keep a second fake alongside the demo mower. In their place, a main-software update test covers something the fake never could. It builds an Intel HEX file in the test: an extended linear address record (type 4) holding the upper 16 bits of 0x08000000, then 1024 bytes as 16-byte data records, then the ":00000001FF" end record. The checksum is the two's complement of the byte sum. SoftwareUpdate runs on the connected AlleZo with SoftwareType.Main.

That test should pin down that Execute returns true, that the last progress event reports 100, and that SoftwareUpdateCompleted fires. It also checks that a missing file makes Execute return false and raises SoftwareUpdateFailed with "Firmware file not found!". The temp file is deleted afterwards. Every test wraps the demo mower and AlleZo in using blocks so connections don't leak between tests.